The PLC connection class for Keyence controllers uses opaque internal names. These include Value_00 and Value_01 for the network and PC numbers, List_bb_Read and List_cc_Read for the outgoing read commands and the replies, itemClw and _Clw_Type for item data, and item_num_17 for a length field. There are also a few pointless locals and a redundant thread-state read. Anyone maintaining the SLMP read path has to decode these names before they can reason about the packets. I want the internals to read clearly, with no change at all to public properties, packet bytes or runtime behaviour.

The class builds SLMP 3E read requests for a Keyence controller. Today the network number and PC number are stored in fields named Value_00 and Value_01. The public properties No_NetWork and No_PC return those fields, and the packet builder writes them into bytes 2 and 3 of the command. The list of prepared read commands is called List_bb_Read and the list of received buffers is called List_cc_Read. Nothing in those names says which direction the data goes. The reader has to infer it from the Send and Receive calls in the polling loop.

This is a readability problem, not a behavioural one. My plan is to rename the private state after what it holds. The fields become _No_NetWork and _No_PC to match the properties that expose them. The lists become List_Command_Read and List_Receive_Read. In the command-splitting method, itemClw becomes item. In Set_Array_ItemIndex, _Clw_Type becomes _type_Value, because it holds Type_Value. In the packet builder, item_num_17 becomes length_Request. The code writes that value into the request data length bytes 7 and 8, so the name should say that. The constant 17 is the header size, and it has nothing to do with this length.

I also want to remove the dead weight. The local _count_16bit is only a byte cast of the parameter _count_16Bit, and the two names differ only in case, which invites mistakes. I'll cast inline instead. Byte 15 keeps the byte of _count_16Bit. Byte 16 becomes (byte)(_num_item - _count_16Bit). The subtraction now uses the int parameter, not the byte copy, but the final byte is the same because only the low 8 bits survive either way. In Set_Array_ItemIndex the local _retu is never assigned anything but 0, so I'll return 0 directly. In the thread-stop code, ThreadState is read once before the end flag is set and then read again. The first read is overwritten without use, so I'll declare ts once at the point where it is actually read, after the flag is set.

I'm deliberately not changing the public surface. No_NetWork, No_PC and the setters that parse strings keep their names and parse into the renamed fields. The same goes for the default fallbacks of 0x00 and 0xFF in the constructor's catch. Renaming the public properties or the Make_Command_00 overloads would ripple into other code, and that isn't the goal. Because the renamed members are private, every reference to them must be updated here: the constructor, both setters, the polling loop, the command-splitting method and the packet builder. Because they are private, the compiler will catch any reference I miss.

There are edge cases to keep in mind. The polling loop reassigns List_Receive_Read to a new list before the while loop and clears it each scan. The result lookup indexes it by i_keta. All of that has to stay semantically identical. The batching that flushes a command after Max_Count_Keyence items must keep calling the same builder with the same arguments.

To pin this down, I'd capture the byte arrays that Make_Command_00 produces for a few item mixes, both before and after the change, and assert they are identical. Those mixes should include only 16-bit items, only 32-bit items, a mix of both, and a count above the batching limit. Bytes 2–3, 7–8 and 15–16 deserve explicit checks. I'd also check that No_NetWork and No_PC return the parsed values, and the 0x00/0xFF defaults when parsing fails.